Items won from the wishing well land in the storehouse without being flagged as new. This applies to a single pending wish and to a batch of amber wishes. Players can easily miss what they just won. Wished items should arrive flagged as new, like other fresh rewards.

Today the wishing well hands its results to PlayerInventory.AddEquipmentItem with only the item. That happens in two places: the pending wish item (guarded so spectators get nothing, then cleared) and the loop that makes numWishes amber wishes. The single-argument call probably adds the item without the "new" marking. InventoryItem carries m_isNew, and the storehouse likely highlights items by it. So wishes come in silent. The fix is to pass true as the second argument in both places, so wished items are added as new. I'd rather use that existing boolean than build an InventoryItem by hand and set m_isNew here, which would duplicate the inventory's own logic.

Both call sites need the same treatment, or batch wishes and the pending wish would behave differently. The spectator guard and the clearing of m_pendingWishItem stay as they are. I still need to confirm what the overload taking the item from MakeAWish does with the flag. A test should make a wish, then check that the resulting storehouse item is marked new. It should also check that spectator mode adds nothing.